The gRPC request handler's constructor arguments are misnamed. One delegate, called a service-provider function, actually returns the actor system, and the gateway actor path carries an unclear "api" prefix. Callers should read what they pass. The service's registration of the handler should then build against the renamed constructor.

Today the registration builds GrpcServiceRequestHandler with named arguments. The first is serviceProviderFunc, a lambda returning mActorSystemAccessor.ActorSystem. The second is apiGatewayActorPath, built with ActorHelper.ToUserActorPath from the gateway actor name. The timeouts come from ActorSystemSettings. The handler's parameters are being renamed to actorSystemAccessor and gatewayActorPath, probably to line up with the facade the example drives positionally. Once that happens, this call no longer compiles, so it has to follow. I still need to check the handler's new signature and any other callers.

I keep named arguments rather than switching to positional ones. There are two adjacent TimeSpan parameters, and a silent swap of the command and query timeouts would compile without complaint. I also keep the delegate rather than passing the actor system directly. The comment says the system is read each time it is needed, and the hosted ActorSystemService throws if ActorSystem is read before start. A test should resolve the handler before the host starts and then send a gRPC command once the service is up, so it pins down both the lazy read and the correct gateway path.